Each cast of the Return skill adds its reflect damage bonus on top of the bonus from earlier casts. Reflect damage then keeps growing with every use. A cast should set the bonus so that it replaces the previous cast's bonus. That keeps reflect damage at the intended amount, for example 160 with a base of 100 and 3% of 2000 max HP.

At the end of the cast, the code computes baseDamage plus percentHP percent of totalAttr.maxHP, rounded. It then adds that amount straight onto controller.Character.totalAttr.reflectAtkDamage with +=. The existing comment says outright that this stacks across casts. Nothing records what an earlier cast contributed, so reflectAtkDamage climbs without limit. I can't simply assign the value, because reflectAtkDamage probably also holds reflect damage from other sources, and an assignment would wipe those out.

I'll keep a per-instance field with the amount this skill last applied. On each cast I add the difference between the new bonus and that stored amount, then store the new bonus. That way a change in maxHP or baseDamage between casts also moves the total correctly. I still need to check whether anything resets totalAttr, such as a stat recalculation, without resetting this field. If it does, the next cast would subtract a bonus that is no longer there. A test should cast twice with a base of 100 and maxHP 2000 and check that reflectAtkDamage rises by 160 once, not 320.